When an achievement cell is reused, its award icons pile up: icons from earlier awards stay on screen next to the new ones. Also, passing no award after one was shown throws an error. Reused cells should show only the current award's icons, and no award should leave the cell empty.

Right now `clear()` walks `m_AwardIcon` and only nulls each image. The objects themselves stay under `AwardIconPlace`. The icons that `setUserAward` creates from `AwardIconPrefab` are also never added to `m_AwardIcon`, so `clear()` never even sees them. Every reuse of the cell adds more icons on top of the old ones. I will make `clear()` destroy each icon's game object and then empty the list. I will also record each new icon in `m_AwardIcon` when I create it. That way the next `clear()`, which `setUserAward` calls first, removes exactly what this call built. Pooling the icons would also work, but destroying them is simpler, and the list already exists for this purpose.

The early return only happens when `m_award` and `award` are both null. A null `award` with a non-null previous `m_award` falls through and fails when it reads `m_count`. The decision should depend only on the incoming `award`, so the guard becomes `award == null`. By then `clear()` has already emptied the cell.

A test should show a cell with a multi-icon award, then reuse it with a smaller count and expect only that many icons. It should then pass null and expect no exception and no icons.